When a device login hits a network error at startup, the game should try the login one more time before giving up. If the retry also fails, the error should appear in the dialog and the player should stay on the login screen instead of moving on to save slots.

Today a device login that meets a transient network failure probably gives up straight away. A brief connection hiccup at startup then becomes a visible failure, even though a second attempt would likely succeed. What I want is exactly one resend on a network error. If that also fails, the error message is shown in the GameScreen dialog and the LoginScreen stays open. SaveSlotPanel must not open, because there is no session. I am not adding an open-ended retry loop, which would hang the start flow against a dead server.

The test starts fresh, then points GAME_SERVER_URL at a local port nothing listens on, runs the engine for four seconds, and restores the variable in a finally block. It then checks that the login screen is open, the save slots are not, the message text is non-empty, and the dialog is active. It probably cannot count the attempts directly, so the "only once" part mostly rests on the flow settling within that time.